Grid combo columns that store a code and show a name from a lookup table in the same DataSet are set up with a different, unclear combo style on almost every screen. This includes the review-function column here. They should all show just the name, consistently, so users see the same lookup behaviour everywhere.

On this approval list, the Review_Function column is built with SetComboMultiColumn over the Review_Function_Combo table. It displays Function_Name, stores Review_Function, and passes hidecode: true, but its style argument is ComboComType.ComBoImplicit. The other screens that build the same kind of lookup pick among several members: COMBOBOX, Repository, RadioGroup, Labels, StaticData, GRID_COMBO, TextBox, OnlyValue, and so on. It is unclear what each of these is meant to do differently, and the wanted result is the same on every screen. So I'm moving all of these calls to a single NameOnly style.

I keep the surrounding arguments as they are: the table, the display and value columns, hidecode here, and the required/editable flags elsewhere. That way only the presentation style changes. Every call site that passes one of the old members has to move, including screens I'm not touching in this file. I still need to check whether anything else switches on those old members. A test should pin down that the Review_Function cell shows Function_Name, keeps the code hidden, and still writes the Review_Function code back on save.